The ad gem-reward roll uses a local variable named as if it held a normalized chance, but it holds a raw integer roll drawn from zero up to the floored total of the four tier weights. Anyone reading or tuning the tier thresholds can easily misread what is being compared, and nearby data-loading code has the same problem with misleading local names. I want the roll's name to say what it actually is, so the tier selection reads correctly at a glance. Which tier is picked and how many gems are granted must not change.

In the reward method, totalChance sums the four AdvertisementsPercentage weights, and RandomNum.Next(0, Mathf.FloorToInt(totalChance)) produces an integer below the floored total. That integer is stored in a float called normalizedChanceNum and compared against the running sums of the weights to choose a tier, with tier 1 also used as the fallback before the branches. Nothing divides the value or maps it into a 0 to 1 range, so "normalized" is simply wrong. A reader who trusts the name might think the weights are meant to be fractions, which is exactly the misunderstanding the existing comment about fractional weights and totals below 1 tries to warn against.

I am renaming the variable to chanceRoll everywhere it is used: where it is assigned and in each of the four comparisons. I could also make it an int, since Next returns one, but changing the type is a separate decision. I also leave the floor-and-exclusive-bound handling alone. The comment already points out that it shrinks the range for fractional weights, and that rounding behaviour deserves its own look rather than being slipped into a naming pass. In the same spirit I am renaming locals in related parsing code. buildingShopData becomes buildingShopItem, because it holds an item and not the settings class. In ProductInfo, csvData becomes productInfo and textRows becomes fields, because the split produces the fields of one row, not rows. I am also dropping a redundant pair of parentheses around the uint.Parse argument.

Because this is a pure rename, a test should confirm that identical seeds and weight tables still give the same gemRewardReturn for each tier boundary. That includes the fallback to tier 1 when the roll lands outside every branch. The parsers should produce the same objects from the same CSV rows.